Deleting a company database also drops branch databases that belong to other companies whose names start the same way. Deleting "shop2" wipes out "PROERP_shop23_1" along with "PROERP_shop2_1". That loses another company's data, so only the deleted company's own databases should be dropped.

The delete handler runs two steps against master. First it queries sys.databases for the exact name, or for anything LIKE the name with DBPROERP turned into PROERP and "_%" appended. Then it drops every database the query returns. In LIKE, the underscore matches any single character, and % accepts anything after it. So "PROERP_shop2_%" also matches "PROERP_shop23_1" and the whole family of shop2x companies. I could escape the underscore inside the pattern, for example with [_]. That still lets "PROERP_shop2_abc_1" through, and ExecuteQuery's formatting means escaping has to be done carefully.

Instead I'll keep the broad query and filter in C#. I keep the exact name. For every other match, the part after the branch prefix must be all digits, meaning a branch number. Because the SQL prefix already has the prefix in place, the Substring call cannot go out of range. One edge case: an empty remainder passes All(char.IsDigit), but "PROERP_shop2_" is not a plausible database name.

The test should create both shop2 and shop23, then delete shop2. It should check that DBPROERP_shop2 and PROERP_shop2_1 are gone while PROERP_shop23_1 remains.